The timetabling room service interface exposes its room and room-group lookups, listings and deletions as Task-returning asynchronous methods. The implementations just wrap synchronous DAO calls in Task.Run, so callers pay for thread-pool hops and async plumbing without getting any real asynchrony. The room service contract should be plain synchronous, returning rooms, room lists and room groups directly, consistent with the other timetabling and administration services that are changing the same way.

Every member of this room service interface returns a Task: GetRoom, GetAllRooms, DeleteRoom, GetRoomGroup, GetAllRoomGroups, DeleteRoomGroup and GetRoomsByDepartment. The implementation awaits Task.Run around _roomDao and _roomGroupDao calls, which are synchronous. Task.Run only moves blocking work onto another thread, so the async signatures promise nothing useful while forcing await through every caller. The class, teacher and administration room services are moving to synchronous signatures too, so I am changing this interface to match rather than keeping the async shape. Making the DAOs truly async isn't warranted here.

The new signatures return the result types directly: ITTRoom, IReadOnlyList<ITTRoom>, ITTRoomGroup, IReadOnlyList<ITTRoomGroup> and IEnumerable<ITTRoom>. The two deletes become void. The doc comments stay as they are. In the implementation, DeleteRoom and DeleteRoomGroup still post the Deleted notification only after the DAO delete returns, so a throwing delete posts nothing. GetRoomsByDepartment keeps its filtering body as a plain block, and a combination it does not recognise still yields an empty result. Every caller that awaits these methods needs its await removed and possibly its own async signature dropped, and test doubles need updating. Tests should pin down that the notification fires once after a successful delete and not at all when the DAO throws. They should also pin down the department filtering results.